The file verification list entity has three problems. First, loading an item whose ItemID has no matching activity row throws, so the error gets logged and the fields after it keep their old values. Second, saving does not write the file name back to the row, so edits to it are lost. Third, sorting entities throws when a row's ItemID is null. The wanted outcome: an unknown activity shows "Please Select" like an unchosen one, the file name persists on save, and sorting treats a null ItemID as 0.

When the entity loads, it turns a null ItemID into 0. For 0 it shows "Please Select". For any other id it calls FindByItemID on the activity table and reads Description from the result straight away. If the id has no matching activity, the lookup probably returns null and the Description access throws. The comment says that error is logged and every later field keeps its previous value, so FileName, the format code and the rest go stale. The fix is to keep the lookup result in a local and fall back to the placeholder when it is null. I prefer this to catching the exception, because the catch is exactly what leaves the later fields stale. It also keeps the id-0 case from querying the table at all.

In Update, ItemOther and ItemID are written back, but FileName never is, so a changed file name is silently dropped. I'll assign it by column name, _verifListItemsRow["FileNameDesc"]. Load maps a null FileNameDesc to an empty string, so Update writes back an empty string rather than null, and I should check the column accepts that. The case-sensitive format-code match stays as it is.

CompareTo reads ItemID directly on both rows. A typed row throws when it reads a null column, so sorting fails whenever a row has no item chosen. I'll apply the same null-as-0 rule that Load and Update use on both sides. The ArgumentException path for null or foreign arguments stays unchanged. Tests should pin down four things: an unknown ItemID loads as "Please Select" with the later fields still filled, id 0 shows the placeholder without a lookup, a saved FileName reaches the row, and a null-ItemID entity sorts equal to an id-0 one and before positive ids.